Two problems with the Commando Pro remote once it has been found. If it is unplugged while the program is still trying to reopen its port, choosing Exit from the tray menu prints "Exiting..." but the program never ends; it keeps retrying the port forever. And after the remote is unplugged and plugged back in, the program should detect it again as a fresh RS232 device. Both should work and be covered by the end-to-end tests, which must be able to click the tray icon's Exit the way a user would.

The commando reader's open loop runs while _serialPort.IsOpen is false and retries every 100 ms. Unlike the 57600 reader, which gives up after 3 tries, nothing else ends it. When the remote disappears right after detection, the reader sits in that loop logging "Tried to open …, but it was denied." on each pass. Exit probably clears _continue and waits for the reader, but the loop never looks at _continue. So it spins forever and the process stays alive after "Exiting...". The fix is to make the loop condition also require _continue. Then Exit stops the retries the same way it stops the read loop.

The second problem is on the unplug path inside the read loop. When the device goes away, the reader sleeps 1500 ms so detection does not restart while the device is still leaving, then returns with the port still open. It would be tidier, and probably necessary for detection to reopen the same path cleanly, to call closePort(_serialPort) before that return. I keep the sleep as it is and only close the port after it. I have not confirmed that the stale open handle is what blocks rediscovery; that still needs a look. Either way, closing it is right.

For tests, the existing commando test only checks that a 0x23 0x00 handshake switches readers and that 0x21 yields "scan=0x4b down". I extend it: unplug, expect "… removed." and then "scan=0x4b up" (the key is released on unplug). Then I wait past the 1.5 s pause so detection runs once without the remote, plug back in, and expect "Got RS232 device at" after that point. Passing the line indexes along keeps each wait from matching an earlier occurrence.

The Exit test needs a real click on the tray icon. The program only puts its icon in a tray that already exists, so the startup command has to run trayer at the top left first, sleep a second, and then exec the run script. xdotool needs the Xvfb display and auth file, which xvfb-run chooses. So the shell also echoes "display $DISPLAY $XAUTHORITY", and ClickExit reads that line, splits it, and sets the two environment variables. It moves to 12,12, right-clicks, waits, presses Up and Return to pick the last item, Exit. An alternative would be to kill the process, but that would not test the Exit path at all.

The new test sends the handshake and waits for "Found a Commando Pro remote at …", then unplugs before the port opens. It waits for the "denied" message to confirm the reader is stuck retrying, clicks Exit, and expects "Exiting...". It then asserts the process exits within 10 s. That exit assertion is the point of the test: without the _continue check, it fails.